In the user administration area, a SuperUser sees the per-industry role editor, but there is no way to pick which user's roles are being edited. The administrator should be able to choose any user that is not deleted from a selection box and then see and edit that user's roles per industry. The selection should persist when the area is shown again. Without this, role assignment per industry cannot be managed for individual users, which the editorial catalogues depend on.

Today, when the area becomes visible, LoginOderInhalteAnzeigen checks whether the current user is a SuperUser. If so, it sends the login panel to the back and, once the role control's handle exists, calls BereichAdministrationBenutzerBrancheRolle1.DatenLaden. Nothing tells the role control which user it is working on, so it has no subject. Otherwise the login panel is brought to the front.

I will fill the CboBenutzer combo box with Benutzer.BenutzerListe, leaving out users with IstGeloescht set, and show each entry by Benutzername. Before binding I keep the current selection. After binding I select the entry whose Id matches again, because the new list holds new objects and a reference match would fail. I move the handover into a small method that sets the role control's AngezeigterBenutzer and then reloads, still only when IsHandleCreated is true. That method runs after each refresh and on SelectionChangeCommitted. I hook that event in the one-time initialisation block next to the VisibleChanged handler, so it is registered only once. I use SelectionChangeCommitted rather than SelectedIndexChanged, since the latter probably also fires while the DataSource is being rebound.

Edge cases: if the list is empty, SelectedItem is Nothing and the control gets Nothing, so it has to tolerate that. That still needs a look. If the previously chosen user has since been deleted, FirstOrDefault returns Nothing, setting SelectedItem to Nothing clears the combo's selection, and the control gets Nothing. A test should check that deleted users are left out of the combo, that the selection survives a hide and show, and that the role control receives the selected user.